The rocket arm projectile's doc comment names the wrong owning class: the boss that fires it is TCM_041BossWilliamAI. In MoveTowardsTarget, a local vector named objectTransform actually holds the arm's facing direction, which misleads readers. Fix both so the code reads accurately, with no change in behavior.

TCM_041RocketArm's summary says it belongs to TCM_041_BossDirector, but the boss behavior that owns this projectile is TCM_041BossWilliamAI. Anyone following the comment goes looking in the wrong place. Separately, MoveTowardsTarget picks a Vector3 based on _armType: -transform.right for the left arm and transform.right otherwise. It then adds that vector, scaled by Speed and Time.deltaTime, to _movement after dividing _movement by Inertia. The local is called objectTransform, yet it is a direction vector and not a Transform. I'm renaming it to heading, which states what it holds.

This is purely a naming and comment fix. The sign convention for Direction, the inertia division and the MaxVelocity clamp all stay untouched. The variable is local, so no other code is affected, though it's worth a quick search for other stale references to the old boss class name. There is no behavior to test. Left and right arm movement should just look the same in play as before.